Game state is passed around as a bare integer in Manager.GameState, and everything that reads it compares against literal numbers: 0 for the menu, 1 for the power-up intro, 2 for running, 3 for paused, 4 for ended. GameController, the gameplay scripts and the test suites each repeat these numbers, and a comment in GameController warns that they must stay in step by hand. That makes the code hard to read and easy to break. Every comparison and assertion should name the state it means, using the project's shared DEFS.GAME_STATE definitions, with the behaviour left exactly as it is.

GameController sets its PAUSE, RUNNING, INTRO and END fields to 3, 2, 1 and 4, and a comment there admits that other code compares against the same numbers. ComboBar.Hit returns early when GameState is 3 or 4. Its drain coroutine keeps a local iRunning = 2 and only advances fTime while the state equals it. Clock and Bomb make the same 3-or-4 check. The tests do the same thing: this pause and tutorial test file asserts 0, 1, 2, 3 or 4 against State after menu, power-up, pause, resume and back-to-menu steps, and the gameplay, mission and start tests do likewise against Manager.GameState.

The underlying problem is that nothing ties these numbers together. A reader has to know that 3 means paused. If the numbering ever shifts, each literal has to be found and fixed by hand, and one missed literal leaves a silent wrong comparison. The project already has DEFS.GAME_STATE with START, INTRO, RUNNING, PAUSE and END. Its values are presumably 0 through 4 in that order, and I want to confirm that before relying on it, because the whole change has to keep behaviour unchanged.

I'm leaving GameState as an int and casting the enum at each comparison, for example (int)DEFS.GAME_STATE.PAUSE. GameController's fields are built the same way, so they follow the enum instead of repeating it. I considered changing GameState's type to the enum itself, which would be cleaner. It would also change Manager's public surface and every assignment site, and I haven't audited all of those. Casting keeps this a pure naming change. GameController's comment should now say the codes are the shared DEFS.GAME_STATE values, and ComboBar's comments should say PAUSE, END and RUNNING rather than 3, 4 and 2. The iRunning local goes away entirely.

In this file the swaps are mechanical. The background test shows the mapping most clearly: at the menu the state is START, in the power-up window it is INTRO, and after skipping it is PAUSE once the app is backgrounded. When the app returns from the background it stays PAUSE until a tap on the pause button brings it back to RUNNING. The resume, off-button swipe, back-to-menu and tutorial tests get the same treatment: PAUSE while the board is up or the tutorial waits, RUNNING after the tap, END after leaving to the menu, and RUNNING again once a new game starts. MissionTests' WaitFor predicate also compares against RUNNING now, not 2.

The main thing to watch is that every literal maps to the right member. The 3/4 pairs are easy to mislabel. 0 appears only as START in the background test and must not be confused with a coin or prefs value of 0 in nearby assertions such as PlayerPrefs.GetInt("6"). Other numeric assertions, like Time.timeScale of 0f and 1f, the hit-count text and the prefs values, stay exactly as they are. There may be further scripts that compare GameState to literals, such as ball or player logic. I still need to search for "GameState ==" and "GameState !=" across the project so that no stray 2 or 3 is left behind.

Since behaviour shouldn't move, the existing tests are the pin: the same sequence of states through menu, intro, running, pause and end, with timeScale at 0 while paused and 1 otherwise. If the enum's values differed from the old literals, these assertions and the game logic would drift together, so the tests would still pass without catching it. Checking the enum definition directly is therefore part of the work, not optional.